When the waiting thread is told to stop, waiting for a reply from the ack queue does not notice. It blocks for the whole timeout or hands back an ack as if nothing changed. Stopping should end the wait promptly and produce no ack, so that shutdown stays responsive and no stale reply gets processed.

Right now MsgAckQueue.Take waits on m_queue with Monitor.Wait for up to timeoutMs when the queue is empty. After that it dequeues whatever is there. Only a timeout or Wake() lets it return null. The caller loops around Take(left) and probably checks t.stopped only between calls. A stop request can therefore still wait out the full interval, and an ack that arrives right around the stop gets dequeued and handled anyway. The queue has no way to know about the caller's stop state, so I'll have Take accept a Func<bool> stopped predicate. The caller passes () => t.stopped. Adding a stop flag to the singleton would be shared across all callers, which is wrong.

Take checks stopped() before waiting, which skips the wait, and again after waking, returning null without dequeuing. Any ack left behind stays queued rather than being lost. Promptness still depends on something calling Wake() when the stop happens. I need to check where stopped is set. A test should set stopped and confirm Take returns null even when an ack is queued, and that the ack remains in the queue.